When a list is provisioned with its voting experience set to Ratings, it ends up configured for Likes, and a list set to Likes ends up configured for Ratings. The list settings and the fields added to its views are the wrong ones for the chosen option. Each setting should produce the experience it names, with matching fields in the default and files views, so provisioned sites behave as their templates describe.

The provisioning code checks `list.VotingExperienceType` in several places. The branch that runs for `VotingExperience.Likes` is the one that sets `vti_voteexperienceoptions` to "1" on the root folder. The view code keyed on Likes adds rating columns such as `AvgRatingOne` to `filesView`. The `else if` keyed on Ratings sets up the other experience. So the enum values are compared against the wrong branches: the code inside each branch looks right for the opposite option. The inversion appears in the list-settings block, in the default view block and in the files view block.

I am swapping the compared enum value in each condition and leaving the branch bodies alone. The alternative is to move the bodies around, which gives a larger and riskier edit for the same result. I will keep the `templateType == 108` special case inside each branch exactly as it is. Before relying on this, I still need to look at the other changed files and the `VotingExperience` enum, and check that nothing else maps these values in reverse, because that would undo the fix. A test should provision one list with Ratings and one with Likes. It should then check `vti_voteexperienceoptions` and confirm that `AvgRatingOne` appears in the views only for the Ratings list. It should also check that a list with neither option gets none of these fields.